In the add-field admin page, the code that fills the position radio list (rblPostion) declares a throwaway local variable for every option before adding it, in both the type 1/2 branch and the other branch. It is noisy and harder to read. The list should read more compactly, while keeping the same options, values, order and default selection.

Right now, when the request's "type" is 1 or 2, rblPostion is cleared and filled with "标题下方", "底部位置" and "不显示" under values "1", "2" and "3". Any other type gets "列表位置" in place of the first label. In both branches the first item ends up selected. Every option is built into a local (li1, li2, li3) that is used exactly once and then added to Items. Nothing reads those locals afterward, so I can construct each ListItem inline inside the Add call.

I am not pulling the two branches into a shared helper or a table keyed by type. That would be a larger change than this cleanup needs, and the only difference between the branches is the first label. The Clear call and the selection of Items[0] stay as they are, and so do the label strings, the values and the order. Otherwise saved position values and the default on postback would no longer match. A check should confirm that both type branches still render three items in the same order, with values 1 to 3, and the first item selected.